Image model choices in the capability parameters are still tied to the old "Engine" licence tier, while voices, vision models and the subscription flow are moving to the new monthly/annual Pro plans. Image models should require the monthly Pro tier so the tiers stay consistent with what subscribers can actually buy.

Today the image model options come from two helpers. `Local` takes a tier that defaults to `LT.Engine`, and `Cloud` always hands out `LT.Engine`. The summary comment above `ImageModels` says the same. The licence tiers are being reshaped around the monthly and annual Pro plans: voice and vision catalogue entries move from `Pro` to the monthly tier, and the simulated subscription flow now grants only the Pro monthly or annual tiers. `Engine` no longer lines up with any plan, so image models would probably be gated by a tier that no purchase grants.

The fix belongs in the two helpers, not in each option. I change the default on `Local` and the fixed value in `Cloud` to `LT.ProMonthly`, and update the comment to match. That covers every entry that relies on the default. Any `Local` entry that passes its own tier is left alone, so I still need to check whether one passes `Engine` or another old tier name and would need updating as well.

A test should pin down that each cloud option, such as the ComfyUI entry, carries the monthly Pro tier and that its detail is the size alone. It should also check that a local option with no explicit tier gets the monthly Pro tier and that its detail includes "downloads on first use".